Changing the donor on a receipt moves too much. If the old donor has more than one receipt in the batch, for example a tax-exempt one and one that is not, all of his donation lines go to the new donor, including those of the other receipt. That other receipt then loses its amount. If the new donor already has a detail row in the batch, he can end up with two rows and not one combined row. Changing the donor should move only the lines and the amount of the receipt being amended, and leave the old donor's other receipts as they are.

Today `Move` runs one UPDATE with a SET clause on every row that matches the key: book holder, old donor and batch. It does this on both the fund table and the detail table. Neither update knows which receipt is being amended. So every fund line and the whole detail row of the old donor move to the new donor. That is only correct when the donor has exactly one receipt in the batch and the new donor has no row there yet. The current test only covers a donor with one receipt in the batch. It expects no DonFund or DonDtl rows left for the old donor at all.

The fund lines can be told apart. A receipt carries `IS_TAXEXEMPTION`, and each fund code in `FundCode` carries the same flag. A receipt's own lines are therefore the old donor's lines in the batch whose fund has the receipt's tax flag. I will narrow `Move` to that. It sets `Donor_MemberID` to the new donor and adds a `Fund_Code IN (...)` filter that looks up the flag through the receipt number. It no longer takes a free-form SET string, because moving the donor is its only job.

The detail table cannot be filtered like that. It holds one amount per donor per batch, summed across his receipts, so there is no fund code to filter on. I need arithmetic instead. I will add `MoveDetail`, which loads the old and new donor's rows for the batch, takes the receipt's amount off the old row and adds it to the new donor's row. If the old row holds exactly that amount and the new donor has no row, the old row is simply renamed, as the present update does. Otherwise the new donor's row is raised, or copied from the old one with a zero amount first when it is missing. The old row is lowered and deleted when it reaches zero. Either way the target row gets the new donor's ID, Name and ChineseName. If the old donor has no detail row at all, nothing happens, the same outcome as an UPDATE that matches no rows. I could try this as a chain of SQL statements, but the branches read more clearly over a filled DataTable that is saved with `db.Update` on the ID key. `Convert` needs `using System`. The class summary also has to say that only the receipt's own lines move.

Edge cases to keep in mind are these. The new donor already has a detail row while the old row equals the receipt amount; the two should merge and the old row should be deleted. The old row holds more than the receipt amount, so it must survive, lowered. The new donor has no row, so one is created by copying.

I will turn the test into a theory with two cases. In the first, the old donor also gets a second fund line on fund F02 of 200, his detail amount is set to 250, and a tax-exempt second receipt of 200 is inserted. The new donor already has a detail row. After the change, F02 should still belong to the old donor. The detail rows should read `h1 200` and the new donor `60`. Reopening the other receipt should still show 200 in `txtNewAmount`. In the second case the donor moves to a third member who has no row in the batch. The old donor should then have no fund lines left, and the rows should read `h2 10` and the new donor `50`, which means the whole row was moved.

Both cases also check the receipt's new donor and name, the Name on the new donor's detail row, the `Is_ChangeDonor` log entry, the success dialog, and that the form is closed. The third member is inserted into `Member_PersonalProfile` so that the lookup can resolve his name.